Reading the Excel results workbooks is refused outright on any non-Windows system with "Los resultados regulatorios sólo son soportados en Windows". That message appears even for non-regulatory reads, and it blocks setups where the ACE OLE DB provider might be usable. Wanted: all results readers stop pre-judging the operating system. They attempt the workbook read everywhere, and any failure should reflect real provider availability rather than a hardcoded guess.

In the Plus results class, both `ReadExcelResultados` and `ReadExcelResultadosPR` start with a `RuntimeInformation.IsOSPlatform(OSPlatform.Windows)` test. They throw `PlatformNotSupportedException` before building the ACE connection string, and the real work sits in an `else` block. The same guard is repeated in the Regulatorio readers (`ReadExcelResultados`, `Resultados_Excel`) and in the base `ReadExcelResultados`. So this is not a local quirk, and I want to remove it everywhere at once. I don't want a softer variant, such as a flag or probing for the provider, because whether ACE is present is something the OLE DB layer itself reports when the connection opens. A second, guessed check in front of it only hides the real error. The message also wrongly labels every read as "regulatorios".

Here I drop the guard and the `else`, and I keep the existing brace block so the body stays unchanged. A bare block is valid C#, so nothing else moves. Afterward I need to see whether the `System.Runtime.InteropServices` import is still used. The base class doc comment says "hence the platform check", so it has to lose that clause. A test should pin down that on non-Windows these methods no longer throw `PlatformNotSupportedException` up front. Whatever failure happens there would then probably come from the OleDb connection instead. On Windows, reads of a valid workbook should give the same values as before.